The follower test still builds its scene objects the long way: bare `new GameObject(...)` calls with component types, `GetComponent` right after, a separate `SetParent` for filler children, and a three-step create, deactivate, add-component sequence for the inactive "Fix" object. The other game-scene tests already use the shared `Go`, `Make` and `Marker` helpers, so this file is the odd one out and harder to read. I want it written in the same compact style, with no change to what the test sets up or asserts.

Right now the `At` path builder pads a parent by creating a root-level "_" object and then calling `SetParent(t, false)` on it. The test setup makes the follower with `new GameObject("Base", typeof(SpriteRenderer))`. It makes the button and label with `new GameObject(..., typeof(Image))` and `typeof(Text)`, each followed by `GetComponent`. It creates "Fix", deactivates it, and only then adds `GengGaiUI`. None of this is wrong. It just duplicates work the shared base-class helpers already do, and the sibling test files (the ad, progress, object-action and scene-pager tests) are being moved onto those helpers in the same pass.

I swap each pattern for its helper. `Go("_", t)` creates the filler directly under `t`. The follower becomes `Go("Base", null, typeof(SpriteRenderer))`, because I still need the GameObject to add `Xiajierxiedde` to, so I keep `Go` there instead of `Make`. The button and label become `Make<Image>` and `Make<Text>`. "Fix" becomes `Marker("Fix")`, assigned and given `GengGaiUI` in one expression. I assume `Marker` returns an already inactive GameObject, because the progress tests use it in place of create-then-`SetActive(false)`. I still need to confirm that in the base class. The order matters: `GengGaiUI` has to be added while the object is inactive, or its enable-time behaviour would run earlier than it does now.

One edge case is the filler under `At`. Passing the parent to `Go` should give the same parenting as `SetParent(t, false)`. I should check that `Go` with a parent keeps local values rather than world position, so the paths built under "UICanvas" and "SceneCanvas" end up with the same transforms. If it uses world-position-stays semantics, the child transforms could differ.

I also fetch the follower's `SpriteRenderer` once into a local and reuse it for the three `enabled` assertions. These checks should not change: disabled at first, still disabled after the first steps, enabled after `EngineHost.Steps(5)`. The expected follower position, the `huangdi` reset, the hit-test threshold and the font checks all stay as they are. If the test passes unchanged, that shows the helpers reproduce the old setup.